Commands working on sanitary objects sometimes need every object in the room that is of the same kind as a given set of objects, e.g. all armatures like the selected one. This filter should exist in one shared place, keep the room's order, and tolerate missing input.

The helper class in ApertureCommands already resolves an object's sanitary subcategory through GetSubCategory. It has no way to take a set of sample objects and return the room objects that share one of their subcategories. Without that, callers would each write their own loops over SanitaryObject and GetSubCategory. The subcategory enum is also being renamed elsewhere (SanitarySubCategoryTypes, ArmatureShower, WaterConnections), so a central helper that already uses the new type keeps callers from repeating the comparison.

I'll collect the subcategories of the sample objects, skipping null entries and ones without a SanitaryObject. Then I walk the candidate list in its own order and keep each object whose subcategory is in that set. Null lists give an empty result rather than an exception. A candidate without a SanitaryObject is skipped, and a null candidate would probably throw, so I should check whether callers can pass one. Tests should pin the ordering, the null lists, the non-sanitary candidates, and matching on any of several sample subcategories.